The custom owner-drawn tab control slowly leaks GDI resources while it repaints. Every paint creates brushes, and often a placeholder bitmap and image-list images, that are never released. Tab text is not anti-aliased because the rendering hint is applied only after the text is drawn. Icons placed with a horizontal offset and no vertical offset are centred vertically using the image's width instead of its height, so non-square icons sit at the wrong height. The paint code should release what it creates, render tab text anti-aliased, and centre such icons correctly. The other custom controls have similar brush and image leaks that need the same fix.

Today `OnPaint` fills the background with a `new SolidBrush(TabBackColor)` that is never disposed. Inside the per-tab loop it draws each title with another undisposed `SolidBrush(this.SelectedTab.ForeColor)`. For icons it starts from `new Bitmap(32, 32)` and then replaces that reference with `ImageList.Images[imgIndex]` or `ImageList.Images[imgKey]`, so the placeholder is orphaned. The image it ends up drawing is never disposed either. `TextRenderingHint.AntiAlias` is set as the last statement, after every `DrawString`, so it has no effect on the text in that paint call. In the branch where `tabImagePosX != 0 && tabImagePosY == 0`, the vertical offset is `(rect.Height - img.Width) / 2`, which is plainly a typo for `img.Height`.

I'll put each brush in a `using` block. I'll move the rendering-hint assignment up, right after the background fill and before the loop, so it applies to the titles. For images, the smallest change that fits the current structure is to dispose the current `img` before each reassignment and dispose the final one after drawing. I prefer that to restructuring the selection logic. Disposing what the `ImageList` indexer returns is correct only if it hands back a fresh copy rather than a shared instance. I believe WinForms does that, but I want to confirm it before relying on it. When both index and key are set, the index image is fetched and then disposed before the key image replaces it. That is wasteful but correct.

The same patterns show up elsewhere. A sibling tab control has the same placeholder-bitmap handling and the same late `TextRenderingHint` assignment. A sortable header cell builds its background brush with an undisposed `SolidBrush`, possibly swapped for a `LinearGradientBrush`, and draws text the same way. A small panel fills with an undisposed brush. Those get matching fixes. A useful test paints the control into a bitmap many times and checks that the process GDI object count stays flat. It should also check that a non-square icon with only `tabImagePosX` set is centred by its height.